The save-artifact status codes are vague and inconsistent. This service reports a failed template upload as one failure value, while the place-first upload path uses a different one. Callers and the result mapping cannot tell reliably what a status means. The codes should say plainly that an upload succeeded, failed or was not requested, with a single failure value used everywhere, so results map predictably.

Right now UploadTemplateArtifact starts with status as SaveArtifactStatusCode.Fail. It returns Success straight away when the version id is already uploaded, and sets Success only after isVersionUploaded confirms the file. The no-connection path earlier in this file also starts from Fail. PlaceFirstUploadService starts from Error instead, and its mapping switch only handles Error, Success and NotProcessed. A Fail coming out of this service therefore probably falls through to ProcessingResultStatus.Unknown rather than Error. The generic names hide that mismatch, and they read too much like the separate StatusCode enum used for open-template and notification responses.

I want upload-specific members: UploadFailed, UploadSuccessful and UploadNotRequested. Keeping Fail and Error as separate values would leave two meanings for a single failure, so I am folding both into UploadFailed. Every user has to move with the rename. That covers this file, PlaceFirstUploadService's defaults and switch, TemplatedSystemUploadService's success checks and its cache write, and the cleanup check that compares against StatusCode. The rest of the project still needs a search. Tests should pin down four things: UploadTemplateArtifact returns UploadSuccessful for an already-uploaded version, and UploadFailed when the create-version response is null. The mapping turns UploadFailed into Error, and UploadNotRequested into Success.